The serial command builders in the clock communication form are cluttered. Every handler that sends a numeric-control value copies it into a throwaway decimal local (h1, h2, h3, k1 to k8) and then calls ToString on that local, one pair of lines per value. The shuffle, turn-off start/end, GPS time zone, meter and photo handlers all repeat this, which makes them long and hard to compare with one another. The handlers should read the control values directly, while every command string sent over the serial port stays byte-for-byte the same.

Each handler builds a command from NumericUpDown values. The shuffle handlers build "h,m,s" from the hour, minute and second controls and send it with an "f," or "F," prefix. The turn-off handlers build the same triple and send it with "r," or "R,". The GPS handler sends "k" followed directly by the time zone value. The meter builder walks seven controls and emits "9" for any value at or above MaxCPS, or the value otherwise, with a comma after every field except the last. The photo builder does the same for eight controls against MaxCPM, emitting "10" at the limit, and mixes in the dot checkbox flags. In every branch the value is first stored in a decimal local, and that local is used exactly once in the next statement.

Those locals do nothing. They have the same type as NumericUpDown.Value, they are never reused or changed, and their names (h1 to h3, k1 to k8) say nothing about what they hold. With them in place, each three-value block takes six lines where three would do. That hides how similar the blocks are and makes it harder to see the one thing that differs between them, which is the prefix.

The simplest fix is to inline them, calling numericUpDownX.Value.ToString() where the local used to be. I considered going further: a shared helper that joins hour, minute and second for the four triple handlers, or loops over arrays of controls for the meter and photo builders. That would be a real design change, though. It would mean deciding where the arrays live, keeping the special last field without a trailing comma, and handling the interleaved checkbox flags in the photo builder. I would rather keep this step mechanical so it is obviously correct, and leave any restructuring for later. For the same reason I keep the existing string concatenation style and do not switch to string.Join or interpolation.

Behaviour has to stay identical, so I am not touching any formatting. The value is still converted with decimal's parameterless ToString, exactly as before, so whatever text it produced before it produces now. The existing comment about fractional or locale-formatted values still describes the code accurately, and I leave it in place. The >= MaxCPS and >= MaxCPM checks already read Value directly and do not change. The separators, the "\r\n" terminators, the try/catch around serialPort1.Write and the 300 ms sleeps all stay where they are. Value is still read at the same points as before, once in the limit check for the meter and photo fields and once where it is converted, so nothing changes in ordering or timing either.

The same cleanup applies in the sibling form that sends "s", "m" and "h" through Convert.ToString with single-use data1, data2 and data3 locals. I will inline those the same way. buttonSetTimeDate_Click also assigns null to data twice in a row, and I will drop the second assignment. I should also search the project for other places that copy a Value into a decimal local used once, because any I miss would leave the style inconsistent.

A test should capture the exact strings written to the serial port for a fixed set of control values and check that they match before and after. The cases to cover are shuffle 1 and 2 (to check the "f," and "F," prefixes), turn-off start and end, a negative GPS time zone giving a string like "k-5", meter values on both sides of MaxCPS including the final field without a comma, and photo values at and below MaxCPM together with the checkbox flags. Running the checks under a fixed culture keeps the comparison deterministic.